The UI test helpers for driving the Security program's windows have two weaknesses. Pulsar and Botones look through every ToolStrip on a window, and that includes status bars. A status label whose text matches a button's caption can get clicked, and status text leaks into the list of buttons. The search-dialog helper also picks a row without checking that the grid actually applied the filter text. Tests should only see real toolbar buttons, and they should fail when a search shows rows that don't match what was typed.

Today Pulsar gathers every control of type ToolStrip under the window, flattens their items, and clicks the first one whose Text equals the caption. Botones flattens the same items to report their texts. StatusStrip derives from ToolStrip, so status bar labels count as buttons. Botones then returns stray status text. Pulsar might click a status label that happens to carry the wanted caption before it reaches the real toolbar button. It might also miss the window-button fallback it should take. I exclude StatusStrip by type inside both helpers rather than renaming or tagging strips on the forms. That keeps the forms untouched, and every caller gets the fix at once. Menus and other ToolStrip kinds still count, which matches what "toolbar" means here.

In the search helper, once the dialog's grid is populated, the code just finds the row whose Columna equals Valor and accepts it. If the filter were ignored, the test would still pass as long as the wanted row existed. Before selecting, I walk every row. I require that at least one cell's value contains Texto, case-insensitively, and I throw naming the filter if not. CStr of a cell value that is Nothing gives Nothing, so an empty cell makes IndexOf throw instead of just not matching. Cells holding numbers become strings through CStr. That matters because the role grid's id column now holds integers.

Tests should pin down that Botones never lists status text and that Pulsar finds toolbar items. A search that returns unfiltered rows should also fail with the filter message.